Dropping a quad device onto the sub-element list does nothing today. It only works when the device is dropped on the tree. Both drop targets should behave the same: the device ends up wrapped as a new function device and appended as the last child.

Right now the Drop override only handles a CQuadDevice when _dest is DropDestination.Tree. In that case it creates a CQuadFunctionDevice through _Project.CreateItem, calls AfterInit, and resolves its Device reference to the dropped object. A device dropped with DropDestination.SubElements falls past that branch and probably goes to whatever default handling follows, so the wrapper is never created. The gap is just the narrow destination check.

The smallest fix is to widen the condition so SubElements joins Tree in the same branch. I prefer that to copying the block, because both targets should produce the same result. I'll update the comment to name both destinations. The _fieldID parameter isn't part of the check, and I'll leave it that way. Other object types, and other destinations, should still take their current path. A test should drop a CQuadDevice on SubElements and check that a new function device is appended last and points to it. It should also check that the Tree behaviour is unchanged.